Messages cannot be deleted from the server today. Users can mark messages read or unread, but a message they want gone stays in its folder on the mail server. Deleting should work for both Microsoft Graph accounts and ordinary IMAP accounts, and the result should be reported as success or failure, like the other message actions. Where the server has a Trash folder, a deleted message should go there so it can still be recovered. Where there is no Trash folder, or the message is already in Trash, it should be removed for good.

The nearest model is the method just above, which sets a message's read status. It wraps the whole operation in a try block, reports problems through FireLogEvent and returns false on any exception. I will follow the same shape for deleting. For Graph accounts, when UseGraphApi is set and _mailProvider is a GraphMailProvider, I pass the item's FolderName and ID to the provider's DeleteMessageAsync. The IMailProvider contract says that call moves the message to trash unless permanent is requested, so I leave permanent at its default. If UseGraphApi is set but the provider has some other type, the code falls through to the IMAP path. ConnectImapClientAsync returns null in Graph mode, so that case logs a connection failure and returns false rather than throwing.

For IMAP, I open the folder read-write and build a UniqueId from the item's ID. A non-numeric ID then throws and is caught as a failure. I want a move to Trash rather than an unconditional flag-and-expunge, because a plain expunge cannot be undone. I only ask MailKit for SpecialFolder.Trash when the server advertises SpecialUse or XList. I believe GetFolder(SpecialFolder) refuses without one of those, and it can still return null. Two cases fall back to flagging the message Deleted and expunging only that UID: when no Trash folder exists, and when the folder's FullName already matches Trash, since a move there would do nothing. Expunging by UID probably depends on UIDPLUS support, so that behaviour still needs a look on servers that lack it.

Other changes ride along. The token helper's parameters are now forceInteractive and useGraphScopes instead of forceReauth and persist. I update the Graph test call to the new names, keeping the interactive prompt for accounts with no saved token and asking for Graph scopes explicitly. The comment beside that call has to change to match. The IMAP connection method is now ConnectImapClientAsync, so the new code calls it by that name. I also drop the Google.Apis.Gmail.v1.Data using, probably because its types clash with the provider model names like MailFolder and MailMessage.

Tests should cover several paths. The Graph path should call the provider with the item's folder and ID and return true. On IMAP with a distinct Trash folder, the message should be moved. With no SpecialUse or XList capability, or when already in Trash, it should be flagged and expunged. An unparseable ID or a failed connection should return false with a logged message.